Loading a database's stored procedures to read their result schema actually runs each procedure once, with dummy arguments. A procedure that changes data, such as one that updates rows and returns them, really does change the database just because the model was loaded. Loading must only read each procedure's result shape and must never run it. Procedures with output parameters should still be described correctly. Right now those parameters are left out of the probe calls, which probably makes some procedures fail to describe at all.

`LoadStoredProcedureResultSchema` calls each procedure twice with dummy arguments: " " for strings and 1 for every other type. The first call uses `CommandBehavior.SchemaOnly` and gives the column count. The second uses plain `CommandBehavior.KeyInfo` to get the base table and base column names. KeyInfo alone does not stop execution, so the second call runs the procedure body against the real data. That is the side effect. The fix is to combine the flags as `KeyInfo | SchemaOnly`. The provider then still returns key and base-column metadata but only describes the result set.

Both call sites also skip parameters whose direction is `Output`. With no execution, a missing declared parameter is probably what makes the metadata request fail for those procedures. In both loops I will add each output parameter under its "@" name, with `DBNull.Value`, the descriptor's `DBType` and `Size`, and `ParameterDirection.Output`. I considered running the KeyInfo call inside a transaction that is rolled back. That still runs the body, and side effects outside the transaction would survive, so asking only for the schema is cleaner. The failure rule stays as it is: the method returns false only when a call throws and the policy does not rethrow. A procedure with no result set still returns true and takes its output and InputOutput parameters as columns. The doc comment must now say that the procedure's schema is requested without running it and that output parameters are passed without a value.

The test should create a procedure that updates customer names to a marker value and returns them. It then loads the procedures, checks that this one is still seen as returning an entity set, and checks that no active customer carries the marker name. Finally it drops the procedure.